The phone-login dialog's VisibleVerify method takes a parameter named `row`, but the value is not a row number. It is the verification stage: 1 resets the form, 2 is a member, 3 is a non-member. Inside the method, `row` sits next to the row-index loops over `tlp_phoneLogin.RowStyles`, so readers mistake a stage for a table row. The parameter's name and its doc comment should say what it really is, and behaviour should not change.

VisibleVerify receives an int and branches on it. For 1 it resets the form: the button text becomes "인증번호 전송", the timer label becomes "00:00", the mobile box is cleared, and some RowStyles get zero height. For 2 it shows the code box and lets rows 3 to 5 autosize while the later rows stay at zero height. For 3 it also shows the name box and autosizes rows 3 to 7. The argument is a stage selector, but it is called `row`. The method also loops over actual rows with `i`, indexing `tlp_phoneLogin.RowStyles`, so `row == 3` reads like a check on table row 3. That is misleading.

I'm renaming the parameter to `stage` and updating the `<param>` doc to match, keeping the existing 1/2/3 description. I thought about replacing the ints with an enum, which would document itself better. But that changes the method's signature, and every caller would need updating. I haven't looked at those callers yet, so I'm keeping the change to a rename. A local parameter rename needs no caller edits, since C# callers of this private method probably pass the value positionally, and that is worth a quick check. The tb_code and tb_name visibility conditions and all three branches keep the same logic. There is nothing to test beyond the project still building and the dialog behaving exactly as before for each stage.